The battle code that starts a tutorial when a tutorial-trigger wave is cleared no longer fits the quest data: chapter and quest ids are probably no longer integers, so the lookup fails to build or cannot match. Tutorials must still start after the wave's last enemy falls.

When m_IsTutorialTriggerWave is set and m_Enemies is empty, BattleWave asks tutorial_battle_mast_Proxy.GetTutorialBattle for an entry. It passes SVO.battle_quest.chapter_id and quest_id forced to int, the current map index plus one, and 3. If it gets an entry, it hands it to SQ_BattleCtrl.Instance.StartTutorialFromExternal. The quest ids now seem to be string-typed; elsewhere in this work a quest record keeps chapter_id and quest_id as strings. An explicit int cast from string does not compile. I could parse them with int.Parse, but that throws on ids that are not numeric and keeps an old int key alive. The better fix is to pass the ids as they are and let the proxy match on the same type.

I still need to confirm that GetTutorialBattle's first two parameters take that type, and check other callers that cast these ids in the same way. The map index offset and the trigger value 3 stay as they are. A test should clear a trigger wave for a quest that has a tutorial row, check that the tutorial starts, and check that a quest without a row starts nothing.